On the collection page, the Update button can be clicked before the collection has finished loading. It can also be clicked again while a save is still running. A quick double click can submit the same changes twice, for example adding a game to the collection twice. Update should do nothing until the collection has loaded, and should stay inactive until the current save finishes, so each change is submitted only once.

Today `_loading` starts as false and nothing shown ever sets it to true. So whatever gates the button on it, probably the Update button's disabled state and its label, never blocks anything. `OnSaveClick` calls `moduleState.Submit(collectionManager)` straight away. If the submit succeeds, it then re-reads the collection with `Get(false)`, rebuilds `moduleState` and shows a success notification; otherwise it shows a warning notification. Two clicks in a row start two submits of the same pending modifications. A click before the initial load has finished acts on a state that is not ready yet. I could reuse `isCollectionLoaded`, but that flag describes only the load, not a save in progress. One busy flag for the button is simpler. So `_loading` starts as true, the load method clears it once `moduleState` is built, and `OnSaveClick` sets it at the start. The flag is cleared in a `finally`, so a failed submit, the warning branch or an exception cannot leave the button stuck. I should check that the button markup really binds to `_loading`.

The test has to beat the render loop, so it clicks on the renderer's dispatcher thread, where the page's awaits cannot complete between clicks. It renders the page and clicks Update immediately, then waits until the button reads "Update". It adds one `EntityModifications` for a new game, fires two clicks together and asserts that a forced refresh of the collection holds exactly one game.